Two result windows each carry their own copy of the same bitmap-plotting routine: one draws on a linear axis from 0, the other on a logarithmic pitch/wavelength axis from 1 to 10. Keeping two near-identical copies invites drift. One plotting routine should serve both windows, and the plots should look exactly as they do now.

This window's private plot finds Ymin and Ymax over the data and bumps Ymax to Ymin + 1 when the range is flat. It clears a 480×260 white bitmap and calls DrawImage.drawPlot with a fixed 60/15/400/200 layout, X from 1 to 10 and log scaling on. The plot in peak_I_versus_distance does the same, except the X axis is hard-wired to 0..Xmax and linear. The only real difference is the three axis arguments.

So I generalise the peak_I_versus_distance version to take Xmin, Xmax and a logPlot flag and make it internal static. That way this window can call it without creating that form. I delete the copy here and call it with 1, 10, true for both nFSM and Veff. The other window's three calls pass 0, its old Xmax and false, which keeps its output the same. Its doc comment needs to say the axis runs from Xmin to Xmax, one decade when logPlot. Moving the helper into a separate class is an option, but it would be more churn than this needs. A test that opens both windows should see no exceptions and unchanged images.